Many source files carry `using` directives for namespaces they no longer reference. This is especially true around document circulations, PFR reports, DOM paging and searching, and traits. The clutter hides the real dependencies of each file and sets off analyzer warnings. The imports should list only what each file needs, and behaviour should not change.

This file imports four namespaces that it probably no longer uses. Two are under Core.Data.DocumentCirculations, for the attachments service and the PFR bunches problem finder. The other two are under Core.Tool.DOM, for Paging and Searching. They look like leftovers from code that was moved or removed. The same pattern appears in many other files, for example stale imports of PfrDocument, SimpleDC, Trait and Fns544. I want to strip these across the board in one cleanup instead of patching files one at a time as warnings come up. I also don't want to add global usings or aliases, because that would only hide the dependencies again.

The main risk is an extension method or an attribute that only resolves through one of these namespaces. Nothing would obviously name it, yet the file would stop compiling. Since all this touches is imports, no runtime behaviour should change. A full solution build with no new errors is the real check. Existing tests should pass unchanged, and the IDE's unused-using analysis should report nothing left in these files.